Two problems in the Roughneck data source crawler. First, disposing the plugin always calls Stop(true), even when no crawl has ever started; dispose should only stop a crawl that actually exists. Second, the import watermarks for locations, equipment, work orders and attachments move forward even when writing the items to the data store fails. Those items are then skipped for good on the next crawl. Watermarks should advance only after the writes succeed.

In the dispose path, after the handlers for AuthenticationTokenChanged and AccountDeleted are detached, Stop(true) runs with no conditions. If no crawl was ever started, that call runs against a null _crawlThread, which is probably wasteful at best and perhaps breaks inside Stop. I'll take _lockObject and call Stop(true) only when _crawlThread is not null, so the check and the stop happen as one step. Stop may take the same lock itself; C# monitors are re-entrant, so that is fine on the same thread, but I still need to confirm Stop doesn't wait on the crawl thread while that thread needs _lockObject.

In the attachment import step, the four LastImported*DateTime values are set on _crawlerData before CreateOrUpdateItems and DeleteItems run. The comment says Crawl saves them through UpdateRecord even if those writes throw. That means a failed write still moves the watermark forward, and those items are lost. I'll do the two item writes first and set the watermarks after, and update the comment to match. A test should make CreateOrUpdateItems, and separately DeleteItems, throw, then check the watermarks are unchanged. It should also check that disposing without starting a crawl never calls Stop.